The Debitor/Kreditor extension methods no longer match the shared enumerations. They still use the old member names, such as DebitorKreditor.Debitor, NebenbuecherTyp.OPDebitor and DbTableType.DebPkontoNormal or OPKreditor. The enums now call these Debitoren/Kreditoren, PersonenkontoDebitor/Kreditor and OffenerPostenDebitor/Kreditor. Two of the methods also report the wrong runtime type for the creditor side: BankverbindungenKredi and PersonenkontenKredi. Everything else in the class creates BankverbindungKredi and PersonenkontoKredi. The extension class should build against the current names, and every creditor mapping should agree with the objects the class actually creates.

The extension class maps a DebitorKreditor value to several things: a bank connection type, its table type, the subledger type, the open-item table, a column provider, a new Personenkonto, the Personenkonto type and table properties. Every branch compares against DebitorKreditor.Debitor or DebitorKreditor.Kreditor, directly or through IstDebitor/IstKreditor. The returns use NebenbuecherTyp.OPDebitor/OPKreditor and DbTableType.OPDebitor/OPKreditor/DebPkontoNormal/KrediPkontoNormal. The enumerations in Belvara.Components define none of these. DebitorKreditor and NebenbuecherTyp both have Debitoren = 1 and Kreditoren = 2. DbTableType has PersonenkontoDebitor, PersonenkontoKreditor, OffenerPostenDebitor and OffenerPostenKreditor, plus the two Bankverbindung entries. So the class cannot build as it stands.

A second problem sits beside the naming one. Existing comments already point it out. ToBankverbindungType returns typeof(BankverbindungenKredi) for the creditor side, while the column provider in the same class instantiates BankverbindungKredi. ToPersonenkontoType returns typeof(PersonenkontenKredi), while the factory method creates PersonenkontoKredi. Any caller that compares a record's runtime type against these results, or creates instances from them, would probably get a mismatch on the creditor side. I'll point both at the types the class really uses and drop the comments that warn about the discrepancy, because there is nothing left to warn about.

I could add aliases or keep old-named members on the enums so this file would not need touching. The other files moving in the same direction make that the wrong choice. BuchungsUrsprungExtension is switching from Debi/Kredi/None to Debitorenbuchhaltung/Kreditorenbuchhaltung/Unbekannt and already uses PersonenkontoDebitor/Kreditor. The sync code is moving from PersonenKonto to Personenkonto. Keeping two names for the same value would also leave switch statements free to mix them. So I rename everything here to the enum names as they are defined. The subledger returns become NebenbuecherTyp.Debitoren/Kreditoren. The open-item table returns become OffenerPostenDebitor/Kreditor. The Personenkonto table returns and the DbTableProperties become PersonenkontoDebitor/Kreditor.

The control flow stays as it is, and that matters for callers. The table-type mappers still fall back to DbTableType.Unbekannt. ToPersonenkontoDbTableType still has no default case and returns Unbekannt after the switch. ToBankverbindungType, the subledger mapper and ToPersonenkontoType still call ThrowNotSupportedDebitorKreditorType in their defaults. The dead fallback return in the subledger mapper simply becomes NebenbuecherTyp.Debitoren. The factory still sets the debtor-only flags IstKeineMahngebuehr and IstKeineMahnungen only when the value is Debitoren. Because both enums give Debitoren the value 1 and Kreditoren the value 2, persisted numeric values should probably still line up, but that deserves a check wherever these are stored.

Beyond this file, the project probably has further references to the old names: DebitorKreditor.Debitor/Kreditor, NebenbuecherTyp.OPDebitor/OPKreditor, and DbTableType.OPDebitor, DebPkontoNormal, OffeneDebiPosten or None. Those still need a look, along with any references to BankverbindungenKredi or PersonenkontenKredi as types. A few comments in this class still speak of "Debitor or Kreditor" and OPDebitor. They should be read over so they do not mislead.

Tests should pin several things down. IstDebitor and IstKreditor each return true only for their own value. ToBankverbindungType(Kreditoren) equals the runtime type of the record the column provider builds, which is BankverbindungKredi. ToPersonenkontoType gives the same type as the object the factory returns for each side. The subledger, open-item and Personenkonto table mappings return the new members for both sides. An undefined value such as zero still yields Unbekannt from the table-type methods and still throws from the methods that throw today.